Nothing checks that a network built from scratch, not opened from a file, can be saved and opened again with its panels intact. I want that round trip covered so a regression in saving new networks gets caught.

The nearby tests read panels from generated images and check audit rules on save. None of them starts from an empty NetworkSetupViewModel, adds a building and panels, and writes the result to disk. A fresh network is probably the most common way users start, and it is also the path most likely to break, because it has no existing file to fall back on. I'll add a test for it rather than change production code, since I want to guard the current behaviour.

The test adds building 1, then adds two panels built from the same Panels.Panel(9) image with the numbers 1 and 2. That also checks that the number passed to AddPanel, and not the one in the image, is what gets stored. I think that is how it works, but I'll confirm when I write it. The test saves to a unique temp .fpcf path, with a confirm callback that returns true, then checks NetworkFileHelper.IsNetworkFile. It reopens the file into a new view model and asserts that PanelList holds panel numbers 1 and 2, in that order. It deletes the temp file at the end.